The timeline test suite does not yet cover several kinds of actor steps. These are an actor humming a looping sound while it walks a multi-leg path, then stopping the sound, facing a point, playing an animation to its end and turning. There are also the player-manipulation steps: teleport with rotation, deactivate, hide, play a player animation, show, activate, change body texture and walk to a point. Last is a contact's talk step that pulls the player into a conversation. We want tests that pin down how each of these behaves over time, so that regressions in timeline sequencing are caught.

The timeline tests so far check things like carts moving under a sequence of actions, ending with a velocity check and NoErrors. The test base gives me EnterMission, Actor, Add, Run, Near, Fired, OnScreen and Placeholder helpers. Several action types the timeline supports are not exercised by any test yet. That means a change in how one action hands off to the next, or in how an action restores state, could slip through unnoticed. The change is purely additive: three new facts and one small helper, with no production code touched.

The first test chains one actor's steps: a looping PlaySoundAction, a two-leg WalkAction, a STOP sound, a FacePointAction with LookAtPlayer off, an AnimationAction for "Talk", a 90-degree TurnAction, and a SendSignalAction for "e_done". I sample the actor at fixed times rather than only at the end, because the point is the sequencing. The walker starts at (0,0,4), and the walk points are probably relative to that start, since I expect it at (0,0,5.5) after one second at 1.5 units a second. It should still face forward then, with a child "PlayerRun" AudioSource playing. After two seconds it is partway along the second leg. After three it is at the end, facing right, the sound object is gone and "Talk" is playing. The signal must not have fired 1.5 seconds later, but must have fired, with the actor facing -forward after the turn, 1.7 seconds further on. Those two checks bracket the clip length plus the turn. The tolerances are loose, 0.1 and 0.2, so frame stepping does not make the test flaky.

For the player steps, a ManipulatePlayerAction is created the same way each time with only actionType differing. So I add a small static PlayerStep helper that adds the action to an NPC and sets the type. I avoid growing Add with extra parameters, which would touch every other caller. The director teleports the player to (5,0,0) facing (5,0,5), which should leave the player's forward as Vector3.forward. It then deactivates, hides, plays "TakeNotes", shows, activates, changes the BODY texture with male and female placeholders, and walks to (5,0,3).

One edge case is that the texture change finds its target by tag. So after one Player.Step I locate the "Body" transform through Utilities.FindTransformByName and tag it "BODY" before the CHANGE_TEXTURE step runs. That step happens after the animation, so tagging after the first step is early enough. Right after the first step I expect the player disabled, invisible, the body inactive and "TakeNotes" playing. After 2.5 seconds it should be visible and enabled, with the female texture on the body's material. I assert Same against the female texture, which presumes the default player is female. That is worth confirming. After another half second it should be walking, and four more seconds should land it near (5,0,3).

The third test covers TalkToPlayerAction on a ConversationAgent triggered by "e_call". It uses the Checkpoint conversation script loaded from Resources. Before the event the game mode must stay PLAYING, so the step does not start early. Half a second after firing it the mode should be TALKING and the player talking. The name "Rami" and the line "Goodbye. I will come back when the line has moved." should be on screen. That text must match the script resource exactly, so I need to check it.

Every test ends with NoErrors so that stray logged errors fail the run.